GetGeometryTypeString returns the full enum name with its "mitaDor" prefix, such as "mitaDorPolygon". GetGeometryType expects the plain text, "Polygon", so a stored geometry type cannot be read back. It should return the unprefixed name so the two round-trip.

Right now GetGeometryTypeString converts the ArcGIS GeometryType with ToMitaDorType and returns Enum.GetName of that value directly. That yields the prefixed name. The existing comment already admits GetGeometryType wants the text without the prefix, so anything written through this method probably fails to parse later. Changing GetGeometryType to accept prefixed names is the other option. I'd rather keep the string without the prefix as the canonical form, because it is what the parser already expects and it is the readable form, and fix the producer side.

I strip the leading "mitaDor" only when the name actually starts with it, using an ordinal comparison. A name without the prefix passes through untouched. Enum.GetName can return null for an undefined value, and I guard that so null is returned rather than throwing. A test should convert each GeometryType to a string and parse it back with GetGeometryType, checking that the same type comes out. It should also check that a polygon gives exactly "Polygon".